The event and state proxy wrappers do not compile. Their getters that read boxed value-type results (int, NetworkId and the like) assign the unboxed pointer straight to a raw pointer. The project needs to build again without changing what any getter returns.

In DwGateOpenEvent, the getters call il2cpp_runtime_invoke and raise any native exception. They then store the result of IL2CPP.il2cpp_object_unbox in a void* and read an int or a NetworkId through it. The unbox call probably returns nint/IntPtr, not a raw pointer. C# has no implicit conversion from that to void*, so the assignment fails to compile. The fix is an explicit (void*) cast at each unbox site. The cast keeps the address as it is, so the read widths and the copy-out behaviour stay the same. I prefer a cast at the call site over wrapping the helper, because the wrapper pattern is the same across many files.

The same error probably appears in the other proxies, such as PlaceRope_Meta and PlayerStateBackup. The static Instance setters in RobbyOrderEvent_Meta and PlaneCrashIndex_Meta pass IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value and need the same cast on the argument. A full build is the main check. A test should also confirm that the int and NetworkId getters still return the native values.